The document list screen gets two things wrong. The "transferred" column shows the fixed word AKTARILDI on every row, so a user cannot tell which documents have already been sent. When a row is selected, the transferred flag is read from the column that holds the portfolio number or an empty string, so it is false, or left over from an earlier row, instead of matching the document. Also, documents saved in the last seconds of the chosen day do not appear in the list. Each row should show its real transferred state, selecting a row should set the flag from that state, and the whole day should be listed.

The listing routine builds one ListView row per record for four sources: warehouse transfers from DATMASTER, collections from CARIHAREKETLER, and two branches that read invoice, order and dispatch masters. Every branch adds the same trailing subitems: the customer title, the NORMALIADE value or "NORMAL", then either "" or PORTFOYNO, and finally the literal "AKTARILDI". So the last column never carries data. It is a label repeated on every row, whatever the record's AKTARILDI field says.

The selection handler makes this worse. After loading the customer, it checks SubItems[8] and, if that is non-empty, calls Boolean.Parse on it to set evrakAktarildi. Index 8 is the portfolio-number column. For most document types it is "", so the flag is never touched and keeps whatever value an earlier selection left. For collections it holds a portfolio number, which fails to parse, and the catch sets the flag to false. In neither case does the flag reflect the document, so anything that depends on evrakAktarildi, probably the guards on editing or deleting a transferred document, works from the wrong value.

The fix is to keep the column layout and put real data in it. Each branch fills the last subitem from dr["AKTARILDI"].ToString(), and the handler reads SubItems[9], the column that now holds that value. I could instead query the AKTARILDI flag again by series and number when a row is selected, but that means another round trip and a different key for each of the four tables. The value is already in the MASTER.* row being read, so carrying it in the hidden column is simpler and keeps one source per row. I also rewrite the comment above the check so it names column 9 and the AKTARILDI value, not the portfolio number.

While in these queries I fix the upper date bound. Every branch I am editing builds the range as "{0:yyyy-MM-dd 00:00:00}" to "{0:yyyy-MM-dd 23:59:29}". That seconds value is a typo: records stamped between 23:59:30 and 23:59:59 fall outside BETWEEN and are silently missing from the day's list. I change each of those to 23:59:59 and check that no branch keeps the old value.

Edge cases depend on how AKTARILDI is stored. If it is a bit column, ToString gives "True" or "False" and Boolean.Parse handles it. If it is stored some other way, for example as a character code, parsing fails and the catch sets false, so I need to check the column type in each of DATMASTER, CARIHAREKETLER and the invoice and order masters. A null gives "", which skips the parse branch completely, and that case needs a separate look. The reports elsewhere now filter collections by the chosen date, which matches this screen's day-based view.

A test should save a document on a fixed day with a known AKTARILDI value, list that day, select the first row, and check that column 9 shows the value and that evrakAktarildi matches it. For collections it should confirm that column 8 still holds PORTFOYNO. A second document saved at 23:59:45 on the same day should appear in the list, and one dated the next day should not.